Several projector methods in this class, including reading and writing profile names, call setToCompatible() first, but the check that follows compares process_type against ProcessType.NULL. That is probably not the state a successful switch leaves behind, so these methods may quit early. Their reconnect paths also call initNetwork with the LEVEL command mode, not the compatible mode they just switched to. These methods should go ahead whenever the switch to the compatible command set succeeds, and should reconnect in that same mode, using the command-mode names the network library now uses elsewhere.

Each affected method starts by calling setToCompatible(). It returns straight away if process_type is not ProcessType.NULL, and only then talks to the projector. This pattern appears in setProfileName(byte, byte[]), in the method that sets profile_name to "-" before the switch, and in the methods that read the back color through Program.mainCtrl.getBackColor first. Later, when the connection drops, each method rebuilds it in a loop of up to CONNECT_TRIALNUM tries. Every try calls initNetwork, sleeps 250 ms and checks okNetWork. There are two such loops per method, and all of them pass Network_Library.CmdProc.CommandMode.LEVEL today.

The reconnect mode is the clearer problem. These methods depend on being in the compatible command set, and the sibling classes reconnect in their compatible (or Cedia) mode after the same kind of failure. Reconnecting in LEVEL mode in the middle of a compatible-mode operation means any later retry talks to the projector in a different command set. The other classes are also moving to the library's consolidated names: Compatible replaces COMPATIBLE_MODE, COMPATIBLE and ASCII; Normal_OK replaces NO_ERROR, RESULT_OK and NONE; Timeout_6Sec replaces OTHER_COMMAND and s6. So every reconnect here should pass CommandMode.Compatible.

The guard is the less obvious part. The comment says a nonzero process_type after setToCompatible() means the step failed. Comparing against NULL only matches that if NULL is the zero member and the success state. From how the state is probably used, a successful switch leaves the object in ProcessType.DO, the in-progress state the method then works under. If that is right, the NULL check sends these methods home even when the switch worked. I will compare against DO instead. Before I do, I need to read setToCompatible() and confirm it really sets DO on success and something else on failure. If it ever leaves NULL on success, this change would break these methods instead of fixing them. I also need to update the comment, because "nonzero" will no longer describe the condition.

I could have set a separate success flag in setToCompatible(), or left the guard alone and only fixed the mode. A new flag would duplicate state that process_type already carries. Fixing only the mode would leave the methods returning before they reach the reconnect code at all. Changing the comparison and the enum argument keeps the existing structure and matches how the sibling classes already read their state.

Some edge cases need care. If setToCompatible() fails and leaves process_type at NULL, the new guard still returns early, which is what the comment intends. If it leaves some third state, that also returns, so only DO lets the method go on. In the reconnect loops, nothing changes when okNetWork never turns true within CONNECT_TRIALNUM tries; the only difference is the mode used on each try. The nested loops around line 856 follow the same pattern and need the same edit, and I should search the file for any remaining LEVEL or ProcessType.NULL guards so none are left behind.

A test should drive setProfileName and the profile-name read against a stub LANCtrl. After a successful switch, the method must go on to send its command. After a failed switch, it must return without sending anything. A test should also force a dropped connection and check that every initNetwork call during reconnection uses the Compatible mode. Finally, the build has to compile against the renamed library members, which will catch any caller still using LEVEL or the older names.